The main window's code-behind carries several single-use local variables that only hold a value for the next line: the frame content checked during the exit prompt, the device manager singleton during startup and in the device search, and the wParam value in the window message hook. They add noise without adding meaning. The wanted outcome is tidier code that reads directly, with exactly the same behaviour on close, on startup and when USB devices are plugged in or removed.

Right now the closing handler copies ContentFrame.Content into a local before the pattern match against IDialogController. Startup stores DeviceManager.Instance in a local just to call SetDeviceFilter on it after building the filter list. WndProc converts wParam with ToInt32 into a local only to compare it with DBT_DEVNODES_CHANGED, and the static FindDevices puts the singleton in a local before calling FindDevices on it. None of these locals is read again, so each can be folded into the expression that uses it.

I would rather inline them than give them better names, because none of them explains anything the expression doesn't already say. Going through DeviceManager.Instance directly in both places also keeps the singleton access looking the same across the file. The one thing to check is ordering. In startup, the singleton was fetched before the filter list was built and is now fetched only when SetDeviceFilter is called. Since the list construction doesn't touch the manager, that should not matter, though it is probably worth a glance at whether Instance has construction side effects. The pattern-matched controller variable stays in scope exactly as before, and the ToInt32 call happens once either way.

The same kind of cleanup suits the view models' SavePreset and SavePresets methods, which put the serialized Presets JSON in a temporary before assigning it to PresetColors. Those collapse the same way. No behaviour should change, so a test only needs to confirm three things: the exit dialog still appears when ExitRemind is set, device filters are still applied before the first search, and a DBT_DEVNODES_CHANGED message still triggers the device, shifter and handbrake searches.